The private flag in SplitsWrapperScript is named `set`, which collides with the C# property accessor keyword. That makes the code confusing to read and awkward for tooling. Rename the flag to a clearer name that records the one-time decision, with behaviour left unchanged.

SplitsWrapperScript keeps a private bool that starts false in Start. Update returns early once the flag is true. Otherwise, when the right conditions hold, it enables or disables the SplitsScript component based on trainingController.OnlineRace and RaceMode, logs the choice, and sets the flag so the decision is made only once. Naming that field `set` is legal, because `set` is only a contextual keyword. It still reads like an accessor, jars against property code and can confuse highlighting or analysers. `chosen` describes what the flag means: whether the splits have been chosen.

The field is private, so every use should be in this file: the declaration, the reset in Start, the early-return check in Update, and the assignment after logging. I would still search for any reflection or serialization that refers to the field by name, though a private non-serialized bool probably has none. No test is needed, since behaviour is identical. A quick play-mode check that splits still switch once is enough.